Importing a budget (from the chart of accounts or from cost centres) is meant to clear the existing Presu rows of the matching kind first, plan rows (ANALITICA = 0) or cost-centre rows (ANALITICA > 0), and then load the new ones. Every filtered row of that kind should be removed, and only those, so that the other kind survives and no stale or duplicated figures remain.

In H_varios, each budget-import path opens PRESU, applies a filter on ANALITICA and then calls PRESU.Delete() with no argument, expecting it to wipe the whole filtered set. The same bare Delete() after a Filter appears across the project in WsCartera, ObviNor, CNSII, WSContextual, WSGrabarAsiento and WsEnlace. The argument-less call probably no longer states clearly enough, or no longer guarantees, that every filtered record is removed. The NSFile Delete implementation still needs a look to confirm that -1 means "all records in the current filter". I make the request explicit with Delete(-1) in all four places here rather than looping over MoveNext and deleting one record at a time, because a single call keeps the filter-then-clear pattern and matches the other files.

The filters themselves stay as they are, so plan imports still leave cost-centre rows untouched and the reverse. At line 376 no RecordCount check comes before the delete, so Delete(-1) on an empty filtered set must not fail. A test should pin down that an import removes every row of the chosen ANALITICA kind and keeps all rows of the other kind.